The sequestering component's output pins 1 and 2 carry the wrong data. The vertex ids come out where the ranks belong, and the ranks come out where the ids belong. Downstream definitions that read ranks or vertices per these pins get the wrong values. The pins should hold what they are declared to hold.

In SolveInstance, output 1 currently gets sqStr.VertexRanks.Values and output 2 gets VertexRanks.Keys. The keys of VertexRanks are probably the vertex ids and the values their ranks, so the two lists land on each other's pins. The pairing comment still holds, because Keys and Values of one dictionary enumerate in matching order. That means only the pin assignment is wrong, not the alignment. I should still check the output parameter registration to confirm which pin is meant to hold which list.

The fix is to exchange the two SetDataList calls. I could rename or reorder the registered outputs to match the current data instead, but that would break existing definitions wired by pin index, so moving the data is the lighter fix. Outputs 0 and 3 stay as they are. A test should solve the component on a small graph and assert that the list on pin 1 equals VertexRanks.Keys and the list on pin 2 equals VertexRanks.Values, index by index.